When the PTZ yaw or pitch slider is switched to the auto-move mode, it does not snap back to the middle as it should. The flag is keyed to a different parameter value. Auto-move mode should enable auto-reset for both sliders, so the slider matches how the camera moves.

The handler for PTZSliderParamChangedMvvmMsg runs a reset command for each slider type. For Yaw it executes ResetCameraRollCommand, and for Pitch it executes ResetCameraPitchCommand. It then sets IsPTZYawSliderAutoResetToMiddle or IsPTZPitchSliderAutoResetToMiddle. Each flag is true only when e.Value equals ParamValue.ResetToMiddleWhenMouseUp. The mode that should drive auto-reset is probably ParamValue.AutoMove, meaning the slider acts as a spring-back jog control. Comparing against the other member leaves the flag false in that mode. I am changing the comparison in both cases to AutoMove and leaving the command calls alone.

I still need to check who sends this message and what ResetToMiddleWhenMouseUp is used for elsewhere. If anything else relies on that value, it may need the same update. A test should send the message for each slider type. The flag should be true for AutoMove and false for every other ParamValue, and the yaw and pitch flags should stay independent.